The drag raycasts in UIEventController cap their length with GraphicsDefaults.MaxDistance, a generic name that says nothing about dragging the camera. Other scripts misuse similar shared constants in the same way. Each use should read by its purpose so that tuning one behaviour cannot silently change another.

In the drag handler, UIEventController casts two rays from the main camera, one from the current pointer position and one from lastMousePos, against the "CameraDragLayer" mask. Both use GraphicsDefaults.MaxDistance as the ray length. That constant is a shared, generic value, and other code is being moved off constants like it too: DefaultThreshold becomes TileSize in SeaLoadManager, DefaultRatio becomes LimitSlack in CameraController, MaxItemCount becomes GridIndexWrap. I'll point both casts at a drag-specific length, DragRayLength. I won't keep reusing MaxDistance, because then changing it for some unrelated purpose would quietly shorten or lengthen these rays.

The numeric value has to stay what MaxDistance gives today, so drags behave the same. I still need to check GraphicsDefaults and confirm whether MaxDistance has other users before I retire it. Both casts must use the same length. If they didn't, one point could hit the plane and the other miss it, which would give a lopsided drag delta. A test should pin that a drag far from the camera still hits CameraDragLayer at the old distance.